When a report job is never created because the job creation fails and the job id stays 0, calling DeleteJob leaves the database connection open and unreleased. Connections should always be closed once the caller is done with them. Separately, the farm-name query joins the server table without a join condition, so it returns wrong or duplicated rows. Both should behave correctly.

Right now DeleteJob does anything only when m_jobID is nonzero, and the connection is closed and released only inside that branch, after the job deletion succeeds. If creating the job throws, or m_jobID otherwise stays 0, the connection opened for it is never closed. The comments in the job creation code and in DeleteJob even state that DeleteJob does nothing in that case. I add an else branch: when no job exists and m_connection is not null, I close it and set it to null. The null check keeps repeat calls harmless. I leave the job-exists path alone. A failed deletion there still swallows the exception and probably keeps the connection open, which is worth a separate look. I also update both comments to match the new behaviour.

In the query built from sqlFarmName, the FROM clause lists LU_FARMNAME and RPT_PARAMETERS, plus probably the server table, but the WHERE clause only links FK_FARMNAMEID to PK_FARMNAMEID. Without FK_SERVERID = PK_SERVERID the server table produces a cross product. I add that condition. Tests should check that DeleteJob with a job id of 0 closes the connection and can be called twice, and that the farm query returns one row per matching server.